The 2016 extension-of-time control doesn't recognise the current 2016 Adjustment to Completion Date form types. It still checks for older or unrelated form type values. As a result, the DB extension wording and middle panel, and the MW reason branch, don't reliably apply to the 2016 forms. They should.

In ucExtensionOfTime16, the property setter branches on formType. When the value is true, the MW path has a Select Case on FormType.MWeoT, MWevtrv and MWevtrs. Otherwise, the DB path checks FormType.eoT or eoTSC before it sets lblExtensionLine1 to "is extended beyond the Completion Date of", sets lblExtensionLine2 to "as to expire on" and shows pnlMiddle. Other controls are moving to the descriptive FormType members, for example PartialPossessionDB16 and ACAInstructionSBC16. The 2016 forms this control serves are the AdjustmentToCompletionDate*16 family, so these checks should use those members. I'll map the MW case to the four MW variants: MW16, MWSCOT16, MWD16 and MWDSCOT16. I'll map the DB check to AdjustmentToCompletionDateDB16 only. The old "All 3 Forms" comment becomes stale with four variants. The MW case body is still empty, so only matching changes there.

Other uses of the old names elsewhere in the project probably need the same review. A test should check that AdjustmentToCompletionDateDB16 with the flag false produces the DB label text and a visible pnlMiddle. It should also check that the MW variants hit the MW case.